The helper class that handles user logins and database access has accumulated noise that makes it hard to read and review. It contains casts to int on values that are already ints, ToString() calls on values that are probably already strings, and a one-letter local variable holding the server's major version. Nothing is known to be broken, but these leftovers hide what the code actually does. I want this cleaned up so that every hash result, comparison, SQL statement and parameter value stays exactly the same as it is today.

In the hash helper, the four length values are built from h1.Length and h3.Length with explicit (int) casts. Length is already an int and dividing by 2 already truncates, so those casts do nothing. LoginCheck passes strH2.ToString() to string.Compare with ignoreCase set to true. The database routines pass strDB.ToString() to QuoteName and to AddWithValue for the "@db" parameter. The server-version check stores the first part of conn.ServerVersion in a local named V and compares it against 10. None of this is wrong. It is clutter, and a reader has to stop and wonder whether a cast or conversion is there for a reason.

I am keeping this purely cosmetic. I drop the casts and keep the arithmetic and operand order exactly as they are, so the string fed to SHA1 does not change. I remove the redundant ToString() calls and rename V to majorVersion so the "> 10" check explains itself. I am not restructuring the methods or changing any SQL text. This goes alongside small tidy-ups elsewhere, such as a misspelled command variable name and a comment about InstallResult ordering. Those are separate edits and do not depend on this file.

The one place where this could change behaviour is the ToString() removal. Before removing it, I will check that strH2 and strDB are declared as string. If they are, ToString() returns the same value, and the only difference is when the value is null. Today the call throws a NullReferenceException at that point. Afterwards, null would reach string.Compare, QuoteName or AddWithValue instead. It is worth checking whether callers can ever pass null. A test should compute the hash for a fixed password and h1/h3 input and confirm it matches the current output. It should confirm that LoginCheck still accepts a matching value with different letter case. It should also confirm that the role-assignment branch still runs only when the major version is above 10.